When an Airoha HID firmware update times out, the device's update gets ended twice. The command-line updater wrapper already reports it as failed. Then the sequential updater reports a second end once the exit code comes back. Listeners and the UI then see a duplicate error event, or an error followed by a completion. Each device's update should be reported as ended exactly once.

Right now the loop in AirohaHidUpdate sets the device to Downloading and creates an AirohaHidCliUpdaterWrapper. It hooks the wrapper's StatusUpdate to UpdateStatus, reports StartedType, runs wrapper.Update(device), and then always reports an end. That end is CompletedType at 100 for exit code 0, and ErrorType at 0 otherwise. The wrapper ends the device's update itself when it hits a timeout. So in that case the final UpdateStatus call repeats the end. I think the simplest fix is to watch what the wrapper already sends. I add a second handler on the same StatusUpdate event that sets a local flag when an ErrorType event arrives for a non-null device. I then skip the final report if the flag is set. An alternative is to reserve a special exit code for timeouts. That would tie this class to the wrapper's exit-code conventions, and the event is the real signal. So I prefer the flag, though it is worth checking how the wrapper actually signals a timeout and what exit code it returns then.

Edge cases: the flag is scoped per device inside the loop, so one device's timeout does not suppress the next device's end. A null device in an event is ignored. Any ErrorType from the wrapper counts, not just timeouts. I also update the class summary. A test should check three things: a timed-out device yields a single ErrorType, a normal success still yields CompletedType at 100, and a non-zero exit without a prior wrapper error still yields ErrorType.